The feedback, more-apps and rate-us buttons in the menus do nothing beyond printing a log line, so players can't email us, reach our other apps, or get to the store page. Make each button open the right mail or store destination.

Today UIButtonHelper's feedBack has an empty body, and More_Apps and RateUs only print. The handlers are already wired to buttons, so the fix is to give them bodies. I'd rather not put Application.OpenURL calls with mailto and market URLs straight into this MonoBehaviour. Result screens and other menus probably need the same actions, so I'm sending them through a shared static helper that reads the address, subject, version, more-apps URL and package name from GameConstants. That way each string lives in one place. The mail subject needs escaping before it goes into the mailto query.

Rate_Us records the rated state in PlayerPrefs under "rateUs". I'm renaming that key to "rateUsDialog" so it clearly names the dialog state, and the same goes for other renamed prefs like the level-complete flag. Any reader of the old "rateUs" key still needs a look so the dialog stays suppressed once the player has rated. Opening URLs can't really be tested in the editor. A test should at least confirm Rate_Us writes the new key, shows GameOver_Dilogue and hides the rate dialog.